When I press the output ON button and the instrument does not report ON after the wait, the screen keeps its old button and lamp but stops polling the instrument's status. Status polling should carry on whenever the output fails to come on.

The ON handler waits 500 ms through CommonLib.DelayTime, then asks "OUTP?". Only a reply that reads "ON" once trimmed leads into the branch that clears the chart, sets RecordDate and FileDate, and resets LogCount. There is no else branch. The comment says the timers "stay as they were", but that seems untrue for tStatus. Probably it is stopped earlier in this handler so polling does not collide with the output command. On the failure path nothing starts it again, so the lamp goes stale with no error shown.

I plan to add an else branch that calls this.tStatus.Start(), and to reword the comment to say polling resumes. This is more targeted than moving the stop or restarting the timer unconditionally, because I have not checked how the ON branch handles its own timers. A test should make the instrument refuse ON, then assert that tStatus is enabled and the button text is unchanged.